In the mobile ship stats popup, the Scrap button stays enabled for a damaged ship when that ship is not assigned to any fleet. It should be disabled for any ship below full health, whether or not it belongs to a fleet, so damaged ships cannot be scrapped.

Right now the popup reads the "Fleet" value from mBaseShipController.CurrentContext. The health lookup sits inside the block that runs only when that value is non-empty. So for a ship in no fleet, the method skips both the fleet-state check and the health check, and mScrapButton is left enabled even when "health" is below 1. The comment there says this is intended ("Scrap stays enabled when the ship has no fleet at all"), but the wanted rule is that health gates scrapping for every ship.

The fix is to move the health check out of the fleet block so it runs after it. The fleet-state check stays fleet-only, and its early return still comes first. I also need to reword the comment. A test should build a hull with no fleet, set "health" to 0.5, call Init on MobileShipStatsPopup, and assert mScrapButton.ButtonEnabled is false.